Two comments in the readings model use names that do not match the actual identifiers. One says "Populations" for the fixed filter and the other says "ERRONEOUS" for the additional data entry. Both should use the exact names, so readers can search for them and trust the documentation.

This change touches only comments. The note in the new-reading handler calls the fixed filter "Populations". That filter is probably identified elsewhere as POPULATIONS, in the same uppercase style as other identifiers in this file. The summary on getNoErroneousCondition says it compares the additional data entry ERRONEOUS with EQUAL against true, but the key the condition uses is ERRONEOUS_MEASUREMENT. I want to check that this key name is right in the condition-building code and in the rest of the project before I rely on it. Wrong names in comments mislead anyone who greps for the real key or filter.

I am not changing any logic. The FixedFilter check and the condition body stay exactly as they are. No test applies, because nothing changes at runtime. Other files probably need the same wording fixed, so I should search the project for the old spellings.